When a user switches application in the module dropdown, the menu rebuilds but the session keeps the old application, and the rights-based hiding applied on first load is not reapplied. The rebuilt menu should reflect the newly picked application and the user's rights for it.

Right now ddlModule_SelectedIndexChanged maps the selected value (EEMPLOYEE becomes eHR) and calls BuildMenu with an empty custom key. It stops there. LoginSession.EApplication still holds whatever application was active before, and ShowHideMenu never runs. So the freshly built menu shows every item, including ones the user's rights should hide. The doc comment already admits this. I'll set LoginSession.EApplication to the raw ddlApplication.SelectedValue before building, then call ShowHideMenu after BuildMenu, the same order the first load uses.

I'm storing the raw value, not the mapped module. I'm assuming the first load stores it that way too and that ShowHideMenu reads EApplication to pick rights, but both still need a check. Since the session value now changes on selection, other pages that read EApplication will probably see the new application. A test should switch to an application whose rights hide some items and confirm those items stay hidden. It should also switch to EEMPLOYEE and confirm the eHR menu is built while the session holds EEMPLOYEE. The doc comment needs rewording to match.